Several lead and clone lookups in the SQL data layer return wrong results. Paged and filtered lead lists silently lose their first row. The total-count out value on paged calls does not reflect what the stored procedure reports, so paging in the UI is off. Looking a lead up by phone number does not return the matching lead's data. Two delete calls report a fixed value instead of whether the procedure actually deleted anything. Lists should contain every row, totals should match the database, phone lookups should return the lead, and deletes should report their real outcome.

The data-access methods here pass an IDataReader to shared mapper helpers, but they do not agree on who advances the reader. Several list methods call dr.Read() after checking dr.HasRows and then hand the reader to GetLeadDetailsContainerCollectionFromDataReader. That helper probably loops on Read itself, so the first row is consumed and dropped. The phone-number lookup does the reverse. It passes a fresh reader straight to GetLeadDetailsContainerFromDataReader, which probably expects the reader to already be positioned on a row, so it maps nothing useful. My fix follows the helpers' contract. Collection helpers get an unread reader, so I drop the extra dr.Read() in each list method. The single-item helper gets a reader that has already been advanced once, so I add a dr.Read() before calling it.

The second problem is the output parameters. With SqlClient, an output parameter's Value is only filled in once the data reader has been closed. In the paged methods I keep the mapped list, call dr.Close(), and only then set totalCount from totalCountParam.Value. That applies to the lead paging method and to the clone-details paging method, which currently returns the mapper result directly and never reads the parameter. The ViewOption/Pag/Records method has an out count but never declares @totalCount at all. I add it as an output parameter, which means the stored procedure behind it needs a look to confirm it actually has and sets @totalCount. Returning the list after closing is fine because the mapper has already drained the reader into memory.

The two delete methods run ExecuteNonQuery and then return tmpDelete instead of what the procedure wrote into r0. I switch them to return Convert.ToBoolean(r0.Value). I should check that r0 is declared as an output or return-value parameter, and that the procedures always set it. A DBNull would make Convert.ToBoolean throw.

There are edge cases to consider. On an empty result, three of the list methods still skip the mapper because of the HasRows guard. For the phone lookup, dr.Read() can return false when no lead matches. The single-item mapper's behaviour on an unpositioned reader with no row needs checking, and callers may need to handle a null. Tests should pin down the following. Two web leads under one account come back from RetrieveByAccountId with both present, newest first, and total equal to 2. Retrieval by phone returns that lead's fields. The paged clone and view-option calls report correct totals. Deleting an existing record returns true, and deleting a missing one returns false.